The integration tests always start the site straight from the working copy, so its web.config always has the node marked as not passive. That leaves no way to check how the command edit page behaves on a passive node, where saving should be disabled. I want a test fixture that brings up the site as if it were running on a passive node, without touching the real project files, and that cleans up after itself. I also want a test showing that opening a command on such a node still shows its values but renders Save disabled.

Today the `Site` fixture sets `Root` through a field initialiser that calls `FindRoot()`. `FindRoot()` walks up from `AppContext.BaseDirectory` until it finds `start.sh`. The constructor then grabs a free loopback port and starts the server from that root. `Dispose` deletes the `ScriptCommands` rows the fixture added, then kills the server. Because the root is fixed to the real checkout, the site always reads the checked-in web.config, where `PassiveNode` is `False`. Flipping that file in place would dirty the repo. It would also race with the normal `Site` fixture if the two run side by side.

So I'll let the root be passed in. I'll add a protected constructor that takes `Root` and assigns it, and keep the parameterless one delegating with `FindRoot()`. `FindRoot` becomes protected and `Dispose` becomes overridable. A `PassiveSite` subclass then copies `start.sh`, `nginx.conf`, `src` and `stubs` into a temp directory made by `IO.Directory.CreateTempSubdirectory`. In the copy it removes `App_Data/App.db`, the bin and obj folders, and the stubs' bin/obj. The app should then build and create its database fresh, though that's worth checking. It then runs `sed` to switch `PassiveNode` to `True`. The copy runs through bash with `cp`, `rm` and `sed`, with the working directory set to the real root. That keeps the code short, and the project already needs a shell because of `start.sh`. The catch is that the sed pattern has to match the exact attribute text in web.config. If it doesn't, the copy silently stays active, and only the test's assertion would catch it. The process exit code isn't checked either. The `PassiveSite` override calls the base `Dispose` first, so the server has stopped before the temp directory is deleted.

To use the shared page path, `EditCommandTests.EditPage` must become `Friend`. The new test class takes `PassiveSite` as a class fixture and adds a row with comment `passive`. It should assert that the page still renders `value="passive"` and that `SaveButton` comes out as the disabled anchor with `aspNetDisabled stLink2_Disabled`.